The node form calls UnitsBDT in two places with only its first argument, so its behaviour depends on whatever the second parameter does when left out. Both calls should state that second argument as True, so element-balance and reaction-heat availability and the later node path depend on explicit, intended settings.

Today frmNode calls UnitsBDT(True) in two places. One is in the setup path where a False result leaves L_Elems and L_RHeats False, so the element-balance and reaction-heat options act as unavailable. The other follows setting SLV.BilSlo from BDT.C.n, and only then goes on to PrepareOutV and the BDT.HNode.Node(HNodePos) lookup. Both rely on the second parameter's implicit handling. Other forms are being brought in line the same way, passing values they used to leave out. UnitsBDT probably now takes a second argument, or its default is not what this form wants.

I pass True explicitly in both calls. I do not change UnitsBDT's default, because that would silently shift every other caller. Those other callers of UnitsBDT still need a look so none is left relying on the old form. A test should confirm that with valid data both paths still reach PrepareOutV, and that element-balance and reaction-heat availability come out as expected.